The test files handed to the file picker and to the microphone setting are written to a shared folder under the system temp directory, a place those features probably can't be pointed at the way the app itself would. They should live where the picker and the microphone setting can name them. This test class also keeps its own copy of the server-row helper, which should be shared instead.

Today TempFile builds its folder from Path.GetTempPath() plus "app-tests-files", writes the bytes under the given name and returns the full path. That path then goes to a picker or into the APP_MICROPHONE_WAV variable. My guess is that these features expect files under the app's own data location, so a temp path sits outside what they would ever be given. Rooting the folder at Application.persistentDataPath in a "picked" subfolder puts the files where a real pick would come from. I keep Directory.CreateDirectory, because that folder may not exist on a fresh run. I also rewrite the summary so it says what the file is for. Files there outlive the test, but each write replaces a file of the same name, so stale contents shouldn't leak between runs. It is still worth checking whether Dispose should clean them up.

The Rows helper here repeats, word for word, the private one in another test class. I make that one internal, with a doc comment, and delete the copy here. Used still calls Rows unqualified, so I need to confirm it resolves to the shared helper. Once the copy is gone, the System.Text.Json.Nodes and App.Views usings look unneeded, and the other test class drops App.Views too. A compile will check that. The existing usage_events and microphone tests should pass unchanged.